The country and country-group-link table definitions hold their table builders in local variables with long hex-suffixed names, such as country0x4F73D0. The suffix carries no meaning, makes the definitions harder to read and review, and does not match the tables the variables build. I want those locals to have plain names that follow the table names, so the definitions read like the surrounding comments. The schema that comes out must stay exactly the same: same tables, legacy names, fields, flags, replication settings and foreign keys.

Each definition creates an ITableCreator through CreateTable, chains the table-level Legacy and TableProperties calls, and stores the result in a local. A second statement then starts from that local and chains the fields. For the country table the local is country0x4F73D0, and its field chain begins with AddString("name", ...). For the link table the local is countryGroupLink0x48A510, and its chain begins with AddForeignKey("country_id", ...). The hex suffix on both is unclear. Nothing in the calls depends on it, and it makes the two statements look unrelated to the tables they describe.

The fix is a rename: country0x4F73D0 becomes country and countryGroupLink0x48A510 becomes countryGroupLink. These match the first argument of each CreateTable call in camel case ("country" and "CountryGroupLink"), so a reader can tie each variable to its table at a glance. I keep the explicit ITableCreator type on the declarations instead of switching to var. The declarations already spell out the type, and keeping it means only the identifiers change. I leave the chained calls and every argument alone. That includes the MDO, HDB, Udef and Sentry flag casts, the replication bits and the legacy names. The comments deliberately list those values as sets of bits for comparison between the two tables, and this task is not about them.

A C# local name plays no part in the model the DSL builds. Table and field names come only from the string arguments. So the rename cannot change the schema as long as every use of each variable is updated together. That is the main thing to get right. Each declaration has a use in the statement that immediately follows, and both must be renamed. The method body between the two tables still needs a look for any other reference to the old names, such as a later Add call or a cross-reference. Any reference I miss would fail to compile, so the build will catch it, but I want to find them all deliberately.

The other risk is a name collision. If the same scope already declares a local or parameter called country or countryGroupLink, the new declaration will clash or shadow it. I need to check the enclosing method for that before settling on these names. I also need to confirm that country does not clash with a member the base class exposes in a way that would confuse readers. If it does, a name like countryTable would be the fallback.

The comments near these statements refer to table and field names such as "Cntry", "name" and "country_id", not to the variables. They stay accurate and need no edits. I will leave the odd spacing before the first AddForeignKey on the link table as it is, so the edit stays a pure rename.

To verify, I want a check that builds the model and compares it with the model from before the rename. Both tables should have identical legacy table names, primary keys, field lists, lengths, required flags, CSLang settings and foreign-key targets. If such a schema snapshot or model comparison already exists in the project, running it is enough. If not, a simple test that asserts the country and CountryGroupLink definitions come out unchanged would pin this down. The compiler, meanwhile, confirms that no reference to the old names remains.